The tray service control tests keep a whole list of host forms just to dispose them, even though each test only needs one form around the control it builds. The fixture should hold the single form it creates and dispose it cleanly at teardown. That keeps the setup easier to read.

Right now the helper that reloads config through AssistUtil.ReLoadConfig builds a ServiceControl, calls Init, and hosts it in a new Form that it shows. It then appends that form to a List<Form>, and Dispose walks the list to dispose each one. The list suggests tests create many forms. As far as I can tell, each test builds one control. Since xUnit probably creates a fresh instance of the test class per test, one nullable Form field is enough. Dispose can then call form?.Dispose(), which also covers tests that never build a control.

The edge case is a test that calls the helper twice. The second call would overwrite the field, and the first form would never be disposed. I still need to check every caller to confirm none does this before dropping the list. The rest of Dispose, which cleans up the config path, stays as it is. The existing tests should still pass unchanged, and the form should be torn down after each one.